The local storage service publishes the full path of its database file as public state, even though the file's location should stay an internal detail of the service. Callers, including tests, should reach the store only through the service's API and the App's data folder, and never through a raw file path.

Today the constructor builds the data folder from LocalApplicationData plus InstallLayout.AppDataFolderName. It creates that folder and stores Path.Combine(folder, DatabaseFileName) in a public DatabasePath property. It then feeds that same value to the SqliteConnectionStringBuilder's DataSource. The property exists only to hold that one value. Exposing it invites code to open or inspect the file directly, around the storage thread and around Dispose. I would rather drop the property and compute the path inline in the connection string than keep a private field, since the path is used exactly once. The behaviour stays the same: the same folder is created, the same file name is used, and Pooling stays false.

Anything that reads DatabasePath still needs a look and will need another route, probably the data folder itself. A test should point XDG_DATA_HOME and LOCALAPPDATA at a temporary folder before opening the service. It should then assert that the database file exists under that folder's app subfolder, and that settings survive a dispose and reopen.